The logging setup hardcodes the log subfolder under roaming application data instead of taking it from the project's shared settings. It also names the trace listener as if it were a filter, which misreads next to the real filter it gets. The log location should come from one place, and the names should say what they hold, without changing behaviour.

Right now the constructor builds _path by combining the roaming ApplicationData folder with the literal "DRAVIRIX NET\\Logs". If anything else needs the log location, it has to repeat that string and keep it in step by hand. I want the subfolder to come from a shared constant, Constants.LogPath. I still need to check that it holds exactly the same relative path, so existing log folders keep being used. Separately, the TextWriterTraceListener is stored in a local called filter, and its Filter property is then set to an EventTypeFilter. That reads as a filter inside a filter, so I'm renaming the local to listener. It is the same kind of cleanup as the minutes and rotation renames elsewhere.

Nothing functional should move. The EventTypeFilter still passes Information and more severe levels plus ActivityTracing and drops Verbose. TraceOptions.DateTime is still added, and the listener is still added to _source.Listeners. A test should pin the resolved log folder to the same place as before and check that Verbose entries are still dropped while Information and Start/Stop pass.